In the covariate function's dF method, the local holding the result is called ret, which says nothing about what it holds. Give it a descriptive name so the derivative code is easier to follow, and leave the returned values exactly as they are.

dF returns the partial derivative of the covariate function with respect to parameter number number. It works out a, b and c from Gamma, x, beta and A. Then it picks one of two formulas depending on whether number is below beta.Size, and puts the result into a local called ret before returning it. The math is correct. The only problem is that ret tells a reader nothing, in a method that is already dense with Pow and Exp terms. A parallel file probably renames its ddF parameters to t and alpha to match what they mean, so this fits a wider naming cleanup.

I rename ret to derivative everywhere it appears: the declaration, both branch assignments and the return. I keep the single-exit shape and do not return directly from each branch, so the change stays a pure rename. The formulas, the branch condition and the index shift number - beta.Size stay exactly as they are. Any existing tests of dF should still pass without edits.